ParseXmlAttribute in MinEventActionChangeWeather carries clutter that makes it harder to read than it needs to be: a temporary flag that is used only once, and an empty branch that tests the attribute name for null. The method should read plainly while parsing exactly the same attributes the same way.

Right now ParseXmlAttribute stores the result of base.ParseXmlAttribute in a local `flag` and tests it on the next line. It then opens the name dispatch with `if (name == null) { }`, an empty branch that only stops the chain for a null name. This is noise of the same kind I am removing elsewhere: an unused `gotOwner`, a needless `?.` on GetType(), a temporary `newLeft`, an explicit delegate construction, a stray semicolon. I can test the base call directly and start the chain with the fogColor comparison.

Two edge cases need a check. First, dropping the null branch should not change behaviour. XName compares to a string through its implicit conversion, so a null name simply fails every comparison and falls through as before. A name is probably never null here anyway. Second, the order stays the same, with base attributes still taking precedence. A test should confirm that fogColor, windForce, rain and clouds still parse with the invariant culture, that an attribute the base class accepts still returns true early, and that an unknown name still falls through.